The gesture XYI view does not build. It relies on a static pane-name property and on a clipboard-export context-menu event that the ZedGraph library we reference does not provide, and it imports namespaces that no longer resolve. The view should compile against the standard library. "Export to Clipboard" must keep working on both the time graph and the frequency graph, and switching tabs must keep working.

When the user switches tabs, the handler checks the selected page's text. For "Time View" or "Frequency View" it writes a name into the static ZedGraph.ZedGraphControl.PaneName, sets m_CurrentTabName and adjusts the progress bar and status label. That static is probably only there so a global clipboard-export hook can tell which graph is being exported. The standard ZedGraphControl has no such member, and it also lacks the ContextMenuExportToClipboard event the designer wires up. The file also imports Telritix.Log, Telritix.Tools, Telritix.Filter and Telritix.ViewsInterface, which I believe are unused here or no longer exist.

I will drop the PaneName writes and the dead usings. I will not emulate the static: the export will hang off ContextMenuBuilder, whose handler receives the clicked control, so the graph is known without shared global state. The designer will point both graphs at that one handler. The rest of the tab logic stays as it is. A test should check that switching tabs still sets m_CurrentTabName and progress-bar visibility, and that exporting from each graph copies that graph's own data.